Several locals in the SDK's signing and request-building code, and in its space and time helpers, have throwaway names such as `b`, `key2`, `spaces1` and `format1`. These names hide what the values are and make the code harder to review. Rename them so each name says what it holds, with no change in behaviour.

In the signing routine, the UTF-8 bytes of `signStr` sit in a variable called `b` and are then fed to `hmacsha1.ComputeHash`. In the payload loop, each key is `key2`. That name suggests there is a first `key` somewhere, and it is not clear there is one in this scope. I'll rename them to `signStrBytes` and `key`. The other names follow the same pattern: `spaces1` in `listspaces` becomes `flaggedSpaces`, since it collects the spaces that pass the flag check, and `format1` becomes `format` in the time-parsing helper.

This is a pure rename, so behaviour has to stay the same. The `ParseExact` pattern, the `SpecifyKind` and zone offset, and the `Add` calls on `queryParamMap` and `keyList` all stay untouched. Before calling the payload loop variable `key`, I still need to check that no other local or parameter named `key` is in scope in that method, because C# rejects a duplicate name there. The compiler will catch any missed reference. Existing tests on the signature output and on query-parameter building should pass unchanged, which is the check that matters here.